Two places in the layouter code downcast to concrete classes when they only need members that the abstractions already provide. One is the layout from a project navigator item, cast to LayoutDocument. The other is the owner's document manager, cast to LayoutDocumentManager. Any other implementation would fail the cast at runtime. The code should work through the interfaces instead.

When a command runs for a navigator item, the code looks up the ProjectNavigatorLayoutItem and binds its Layout to lay. It then casts lay to LayoutDocument only to reach CommandManager.GetCommand. When it gathers open layouts to write sections named "Layout{0}", it casts this.Owner.DocumentManager to LayoutDocumentManager only to enumerate OpenLayoutDocuments. Both casts tie the code to one concrete class. Any other implementation would fail the cast at runtime, even though the code needs nothing specific to the concrete class.

I drop both casts and use the members through the declared types. This assumes the type of Layout exposes CommandManager and the document manager's type exposes OpenLayoutDocuments, which I still need to confirm. The loop's existing "doc is LayoutDocument" check stays, so the section writing keeps filtering as before. A test should run a command through the navigator path and the open-layout enumeration using a non-concrete manager or layout, and check that the results are unchanged.